The card info popup's debug hotkeys can grant money (P+V) and upgrade cards (Space+O) in release builds. Holding P and pressing V can also credit the debug money more than once per key press. These cheats should work only in development builds, once per press.

Right now the P+V check sits in OnGUI, which Unity calls several times per frame for layout and repaint events. Input.GetKeyDown stays true for that whole frame, so one press can call CreditCurrency more than once. Update runs once per frame, and the Space+O card-upgrade hotkey already lives there. Neither hotkey checks the build type, so both work in shipped builds.

I'll move the money hotkey into Update next to the other one. I'll put a single early return on !Debug.isDebugBuild at the top, rather than wrapping each hotkey in its own check. That return skips everything after it, so I still need to confirm Update does nothing besides debug hotkeys. A test should set isDebugBuild to false, press P+V and Space+O, and assert that no extra credit_currency is sent and no 250-card add_card goes out. The flag must be restored in a finally block.